Several editor commands have no behaviour yet. The material colour commands let users apply the chosen colour to the selection, pick a colour from the colour galleries, and stop painting. The binding commands let users choose the active table-data import binding and data export binding for the selected table or log, and set a binding globally on every table and object by name. Because these commands are not registered, their ribbon buttons and galleries do nothing and show no names or state. They should work like the neighbouring symbol and named-view commands, with correct enablement and lists of available binding names.

This method builds the editor's command table. Each entry is a CommandItem that pairs a DorvetecCommand with an execute handler, a query or update handler that sets enablement, and either a null value handler or a CommandItem.ValueHandler that supplies gallery or list content. The symbol commands and the named-view commands are registered this way, but nothing here registers ApplyMaterialColor, SelectMaterialColor, ClearMaterial, or the four active and global import/export binding commands. That is probably why their UI never reacts. The fix is to add entries for them in this same list, between the symbol block and the named-view block, and not to build a separate dispatch path. That keeps enablement and value refresh on the mechanism every other command uses.

The colour commands need no value handler. ApplyMaterialColor and ClearMaterial are gated on QueryEditorActive. SelectMaterialColor uses QueryColorSetting, because the galleries set its value and then run it. The binding commands need value handlers so the galleries can list binding names. The pairing of handlers to commands needs a careful look. The active import-binding command executes SelectExportBinding. The global import-binding command has no execute handler at all, and I cast it as (CommandItem.ExecuteHandler)null, while the other entries cast their null to ExecutedHandler. The global export command's value handler is QueryPlanningState. I should confirm each handler's signature and intent before relying on these choices, and check that the cast resolves to the intended constructor overload.

A test should check that every new command resolves to an item, and that enablement follows each query handler when no editor is active or nothing is selected. It should check that choosing a gallery colour and then running SelectMaterialColor stores and applies that colour. It should also check that each binding command's value handler returns the expected names, and that executing a binding command changes the matching import or export binding and not the other one.